The main-menu controller is hard to read and review because so many locals have one-letter or meaningless names. The server replies in the create-role, rename and notice handlers are called r or v. The nickname input field is called text. The wear-id array is called eqde, and the season info is called s. A few temporaries exist only to be passed on once. I want this cleaned up so each name says what it holds and the one-use temporaries go away. Behaviour must not change at all: same messages sent, same UI updates, same logging.

The controller works, but reading it is slow. In createEndHandler and renameHandler the server reply is called r. In noticeUrlHandler it is v. In the season display it is s. Inside the nickname confirm listener, the InputField is named text, so the code reads text.text four times. updataWear splits GameConst.playerWearInUse into an array called eqde, an unclear name that hides that these are wear ids parsed into propId. The config-loading loop calls each table in cfgReadDic.Values result, even though what it does is call initData on a config table through reflection. RankButtonHandler holds the CanvasRank object in rankPlane while it then looks up a child that is actually called RankPlane, which is confusing.

The cause is only naming and a few throwaway temporaries. I'll rename locals to match what they are: createResult, renameResult, notice, seasonInfo, nicknameInput, wearIds, rankCanvas and table. Where a local is created only to be used once, I'll inline it. The ReqBattleBegin and ReqGameNotice requests can be built directly inside the NetManager.clientSocket.WriteSend call. The filepath temporary in readSteam folds into the fileAddress expression. The prop string in the ROLE_MODEL branch of updataWear exists only to be logged, so the getConfigByPropid call can go straight into Debug.Log. I'm not restructuring anything larger, such as the repeated transform.Find lookups on the PayOK button. That would be a different kind of change and harder to check for equivalence.

Edge cases are about keeping order and evaluation identical. Inlining getConfigByPropid into Debug.Log still calls it once, at the same point. Inlining the request constructors still builds one fresh object per send. The lambda in the nickname listener captures transform, not the local, so renaming nicknameInput inside it changes nothing. The cfgReadDic loop variable rename is purely local. None of the null handling changes. createEndHandler and renameHandler still dereference the cast result without a null check, as they do now. noticeUrlHandler keeps its null guard and its empty-url check. The early return in the nickname listener, taken when checkNameText rejects the input, keeps its position.

Nearby files get the same treatment so naming stays consistent. In PropTool.getConfigByPropid the first parameter is named type. That clashes with the "type" key it is compared against and with the PropType values used by callers here. I'll rename it to field and update its doc comment. Callers pass the argument positionally from this controller, so they need no edit. In the login code, loginLog's second parameter is psw; I'll rename it to token, and its call sites need a look. The getObjectResource helper can return the Instantiate result directly.

A rename can silently bind to an existing field or another local if the new name clashes. I'll check that none of the new names shadow members of MainController. In particular, table, notice and seasonInfo must not collide with class fields, and nicknameInput must not collide with anything in the enclosing method.

For testing, behaviour is what needs pinning down, not names. The create-role and rename handlers must still set the same flags on SUCCESS. They must also call Tool.serverNoticeStandard with the server's result code. Starting a battle and opening the notice panel with an empty GameConfig.noticeStr must still each send exactly one request. updataWear must still resolve the same icon buttons for a given playerWearInUse string. Config loading must still call initData on every table before hasReadConfig becomes true. A compile plus a quick pass through login, rename, notice and battle start in the editor should confirm it.